Fields whose declared type is Hyperlink are treated as generic custom controls today, the same as images, binary data and business objects. A hyperlink field is really a choice among link targets, so it should be handled like the other dropdown-style aliases and get combo-box behaviour everywhere that type name is resolved. This matters because hyperlink fields currently show up without the selection UI users expect.

In the enum under Valnoria.Globals.Enums, many vendor and legacy type names are aliases that map onto a small set of canonical kinds: COMBOBOX, FOREIGNKEY, DATETIME, TABLE, CUSTOM and NONE. Hyperlink is one of those aliases and currently maps to CUSTOM, next to Image, Control and Binary. Anything that switches on the canonical value therefore routes hyperlink fields down the custom path. The fix is to move the Hyperlink alias from the CUSTOM group to the COMBOBOX group. I'm not adding a new canonical kind, because existing switches already handle COMBOBOX and a new kind would force changes at every consumer. An enum can't declare the same member name twice, so Hyperlink has to come out of the CUSTOM line as well as go into the COMBOBOX line.

Aliases share numeric values, so enum-to-string output such as ToString or Enum.GetName for COMBOBOX may still return the canonical name or some other alias. Parsing the string "Hyperlink" should now give COMBOBOX. Any code that compares explicitly against Hyperlink, or treats CUSTOM values as hyperlinks, needs a look, along with stored data that depends on the numeric value. A test should parse "Hyperlink" and check that it equals COMBOBOX and no longer equals CUSTOM.